When the fatigue check finds a breach on a trip plan and the plan is saved again with that breach recorded on the offending line, the plan's lines should read back showing it. Each line should show "Yes" or "No" for compliance. A breaching line should show the reason text (for example "Over maximum work hours") and the time period of the rule that was broken. Compliant lines should show an empty reason, and break types should still show their description. Planners need to see on the plan itself which line breached, why, and against which rule period.

The trip plan flow has a few pieces. clsFatigueProcessor.ValidateTripPlanLines takes the lines from clsTripPlanEstLine.GetTripPlanEstLines and returns a ValidationResults carrying ValidResult, BreachReason, RuleID and BreachTime. The caller copies these onto the chosen cls_TMS_TripPlanEstLine as CompliesFlag, ReasonID, RuleID and BreachTime, then saves through clsTripPlan.UpdateTMS_TripPlan. The DataView that GetTripPlanEstLines returns is what the screen binds to. So the breach has to survive two steps: the update must keep those columns, and the read must turn them into readable text.

I am not yet sure which step fails. The likely causes are that the update rewrites the lines without ReasonID, RuleID or BreachTime, or that the lines query lacks the joins that give ReasonDesc from the FATIGUE_REASON parameter and TimePeriod from TMS_FatigueRule. It could also lack a ComplyDesc that maps CompliesFlag to "Yes" or "No". I need to check the insert and update paths for the est lines and the SELECT behind GetTripPlanEstLines. The fix belongs there, and any screen that binds these columns still needs a look.

I want the description columns built in the query instead of being worked out in the UI from the flags and IDs. GetTripPlanEstLines already returns a DataView with BreakTypeDesc, so adding ReasonDesc, ComplyDesc and TimePeriod there keeps every consumer the same. It also means the validator, which reads the same method, sees the same shape. TimePeriod should come from the rule joined by RuleID, not from anything stored on the line, so a line shows the real period of the rule it broke.

The edge cases come from the joins. Compliant lines have no reason and no rule, so those joins must be outer joins, and the reason text must come back as an empty string, not DBNull. The first line should still appear with ComplyDesc "Yes" and ReasonDesc "". The destination line must keep its BreakTypeDesc when it also carries a breach, so adding joins must not drop or duplicate rows. BreachTime is stored in the plan's time zone handling, so it should go through whatever conversion the lines already use for LineTime.

For the test I reuse FatigueTests.SeedTripPlanning for a driver and time zone. I add a STD fatigue scheme, an OverMaxWorkHours reason, a Destination break type, the FATIGUE_RULE auto number, and one rule with a 24-hour period and 12 hours maximum work. The plan drives from 06:00 to 20:00 with no break, fourteen hours, so validation must fail with OverMaxWorkHours. Then I record the breach on the second line with CompliesFlag 0, the reason ID, and the returned RuleID and BreachTime, and save through UpdateTMS_TripPlan.

The test then pins down the read-back. Line 0 has ComplyDesc "Yes" and an empty ReasonDesc. Line 1 has "No", "Over maximum work hours", a TimePeriod of 24 as a Decimal, and BreakTypeDesc "Destination". The connection's message history must be empty, so nothing was logged as an error along the way. The test lives with the other fleet job tests in FleetMoreJobsTests.